The stat interpolation in TankInfo.GetStep is cluttered. Each of the six lines casts both the level and maxLevel to float, even though one cast already makes the division a float division. The wanted outcome is the same interpolated damage, cooldown, health, acceleration, max speed and brake values, written more simply. This fits a wider cleanup of redundant casts and dead code.

GetStep builds a TankData by calling Mathf.Lerp between the min and max values for each field. The interpolation factor is the relevant level (damage, armor or engine) divided by maxLevel. Every factor currently reads (float)level / (float)maxLevel. In C#, once the left operand is a float, the int maxLevel is promoted to float automatically, so the second cast adds nothing. I'm dropping it and keeping the cast on the numerator. The numerator cast is the one that matters: removing it would turn the factor into integer division, and every level below maxLevel would collapse to 0.

Behavior should be identical, including the edge cases. A maxLevel of 0 still gives a float division by zero, not an integer exception, which is the same as today. Levels above maxLevel are still clamped by Lerp. Nothing outside this method needs to change for this part. The neighbouring cleanups (dropping "as GameObject" after Instantiate, removing unused rotation locals) are unrelated to this file. A test should check GetStep at level 0, at maxLevel, and at a midpoint such as half of maxLevel. This confirms the factor stays fractional and was not accidentally truncated to integer division.